The custom Touhou weapon setup does not reliably run on both `GunControl.Start` and `GunControl.NoWeapon`. After the player loses all weapons, or on a fresh `GunControl`, the slot 7/8 state and the Hakkero, Gohei, knives and Okuu rod roots can be stale or left visible. The setup should run on both methods, and a weapon-less state should always hide the custom weapons and clear their equipped flags.

Right now `GunControl_Start_Patch` carries two stacked `[HarmonyPatch(typeof(GunControl), ...)]` attributes, one naming "Start" and one naming "NoWeapon". I expect Harmony merges attribute data on a class, so only one method name survives and the postfix binds to just one target. That would explain the stale state. The rebuild postfix is documented as resetting both slot flags, both variations and the Hakkero, Gohei and Okuu references on every run, and it probably only fires on one of the two methods. The `NoWeapon` postfix that clears `IsSlot7Equipped`/`IsSlot8Equipped` and hides the active roots currently lives in another file, apart from the state it touches.

I'll give `GunControl_Start_Patch` a bare `[HarmonyPatch(typeof(GunControl))]` and a `TargetMethods()` that yields both methods through `AccessTools.Method`, so both targets are explicit. I'm moving `GunControl_NoWeapon_Patch` into this file next to the shared state, with its own single `NoWeapon` attribute. Two postfixes then run on `NoWeapon`, and I haven't set an order between them, so I should check that the result doesn't depend on which runs first. If either method name doesn't resolve, `AccessTools.Method` gives null and patching will complain, which is worth noticing at load. A test should check that after `NoWeapon` both flags are false and every non-null custom root is inactive, and that after `Start` the rebuild postfix actually ran.